GetCurrentConfiguration can return stale details for a network interface. Its cache is filled only on first use, so adapters added later, or settings changed through SetInterface or SetDhcp, are not picked up. Callers, including tests, currently have to call GetNetworkInterfaceNames first to force a refresh. The method should return the adapter's current configuration on its own.

Today GetCurrentConfiguration calls GetNetworkInterfaceNames only when InterfaceNames is null. That means the caches stay at whatever the first enumeration found. Its own comment admits that adapters added later show up only after GetNetworkInterfaceNames is called again. The tests work around this by calling GetNetworkInterfaceNames by hand after SetInterface and SetDhcp, and in the controls test after the peer-to-peer flow. Without that call, Dhcp and IPAddress come back as they were before the change. I will make GetCurrentConfiguration always refill the caches. This costs a full enumeration on every lookup, but correctness matters more than that cost for a configuration tool. Adding a separate refresh flag or invalidating the cache from each setter would spread the fix out, and code that changes adapters outside this class would still miss it.

With that done, the manual GetNetworkInterfaceNames calls in both tests are no longer needed and should go. The tests should then check that a read straight after SetInterface shows Dhcp false with the new address and gateway, and that a read straight after SetDhcp shows Dhcp true. Any other callers that depend on the cached state probably need a look.